Every command builder that sends a tag UID in addressed, non-inventory mode hard-codes the UID field width as the literal 8. The same number appears in dozens of loops across several files, both when copying a caller's UID and when writing an all-zero field for a null UID. Nothing ties those copies together, so one could drift from the rest or be missed if the width is ever revisited. The width should be defined once and used by every builder. The frames sent to the reader must stay byte-for-byte the same.

Today each command builder in this file has the same block. When `flag.Inventory` is `Inventory_flag.None` and `flag.Address` is `Address_flag.Set`, it appends a UID field to `cmd`. With a non-null `uid`, a loop runs `i` from 0 while `i < 8` and adds `uid[i]` when `i <= uid.Length - 1`, otherwise 0. With a null `uid`, a second loop adds eight zeros. Several other files build their argument lists (`CommandParam`, `argList`, `vTX3`) the same way, with the same literal 8 in both branches.

The problem is not wrong output but duplication. The width of the UID field is a protocol fact, yet it appears as a bare number in every builder, both branches, across several files. Nothing makes sure those copies agree. A reader also has to infer from the comments, including the Japanese "pad with 0 until it ends up as 8 bytes", that the 8 means the UID width and not some other count.

I plan to define the width once, as `UidLength` on `staticValue`, and use it as the loop bound everywhere. In this file and one other, the builders reach it as `_internal.staticValue.UidLength`. The rest use `staticValue.UidLength`, probably because they already sit inside that namespace scope. I still need to check where `staticValue` is declared and add the constant there. Its value has to be 8, or every frame changes length. I considered two other approaches. I could pull the pad-or-truncate loop into a shared helper, which would remove more duplication. Or I could loop to `uid.Length`. The second would break the fixed frame layout that the comments describe. The helper is a bigger restructuring of many methods, and here I only want to name the number, so I keep the loops as they are and replace only the bound. The comments that still say "8 bytes" remain accurate as long as the constant holds 8.

The edge cases stay as they are, and they all depend only on the loop bound. A UID shorter than the width is padded with zeros at the end, so a 6-byte UID goes out as its 6 bytes followed by 00 00. A longer one is cut to its first bytes, because the loop never reads past the bound. An empty array gives an all-zero field, because `uid.Length - 1` is -1 and the `i <= uid.Length - 1` check always fails. A null UID takes the second branch and also writes a zero field, so the frame keeps its length. In inventory mode, or when the address flag is not set, no UID is added at all. That condition stays untouched.

Besides defining the constant, I need to apply the replacement to every builder in this file and in the sibling files, including the ones not in front of me yet. Then I should search the project for any remaining literal 8 that still means the UID width. The response parsers should get the same check, in case they slice UIDs with a hard-coded length.

A test should pin down the exact bytes of an addressed command for several inputs: a full 8-byte UID, a 6-byte UID padded with zeros, a 10-byte UID truncated to its first 8 bytes, an empty array, and null. For each it should check total frame length and the position of the fields that follow the UID. It should also confirm that with inventory mode on, or addressing off, no UID bytes appear. Comparing these frames with ones captured before the edit shows the behaviour is unchanged.